The parameters that carry the application server host and port are named valueA and valueB. This runs through ServiceWrapper, the IPayrollSettlement.Set_Appserver contract, its implementation and the reconnection fields. Callers have to read a comment to learn which value is which, and swapping them is easy. The names should say host and port plainly.

ServiceWrapper builds a net.tcp address from valueA and valueB, then the service name taken from T with its leading character dropped. Only the XML comment says that valueA is the host and valueB the port. The same opaque pair runs through Set_Appserver on IPayrollSettlement, its implementation, and the g_valueA/g_valueB fields that InicializaServer uses to reconnect. The address format and behaviour are fine. The problem is only that the names hide meaning. I'll rename to pStHost/pStPort, which fits the pSt/lSt prefix style already used here, and rename the fields to g_host/g_port.

This is a pure rename, so the argument order and the address string must stay exactly as they are. Positional callers are unaffected. C# callers using named arguments, and COM clients that bind by parameter name through the Guid-tagged interface, would probably break, so I still need to search for those. A test should check that the built address is unchanged for a given host and port.